In the gameplay options menu, a finger that starts on one option row and lifts on a different row is never cleared. That touch slot stays stuck and can break later taps or drags on that row. Lifting outside the starting row should still not count as a tap, but the touch should always be released.

When a touch ends or is cancelled, the loop over the `OptionCount` slots looks for the entry whose `touchId` matches `touch.fingerId`. It sets `tap` and `reset` only if `potentialRow == j` is also true. So if the finger drifts off its starting row before lifting, nothing is written to the slot. `reset` never fires and the stale `touchId` stays, probably confusing the next gesture on that row.

The fix is to split the two conditions. Matching on `touchId` alone decides that the slot is reset, and `tap` takes the value of `potentialRow == j`. A cross-row release then becomes an explicit non-tap with a reset, and a same-row release behaves as before. Cancelled touches go through the same path, so they are cleaned up too. I also want to correct the direction named in the SFX volume comment, so it matches the swipe that gives the positive `dragDelta` in its example. The code there stays the same.

A test should start a touch on one row, end it on another, and check three things: `tap` is false, `reset` is true, and a following tap on the original row registers normally.